The query that should load the empty column layout of the training-content table does not work. It tries to combine a one-column literal with whole-table selects into one result, which fails or gives the wrong columns. Later code needs a correct, row-less structure of this table to build on.

Today the format strings are joined with UNION ALL. The first piece is a literal SELECT that yields a single "TableName" column holding "Hr_Content_Training". It is followed by SELECT * ... WHERE 1 = 2 against TableNameOrig and against "Hr_Content_Training". UNION ALL needs every branch to have the same column count and compatible types. So unless the tables happen to have a single compatible column, the statement errors. Even when it runs, the columns are named after the first branch, "TableName", not after the real table. Either way the DataTable never carries the real layout.

I plan to drop the literal SELECT and join the remaining two statements with "; " so they run as a batch with separate result sets. Only format arguments 2 and 3 matter then. The first result set is TableNameOrig's layout and is what lands under TableName, where DataTable then points. The second result set probably fills an extra table in the DataSet, and I should check that nothing relies on that. A test should check that DataTable has TableNameOrig's columns and zero rows.